The GUI tests for NetSim create their projects in scratch folders that are far from the run folder. In those locations the relative extension paths that a project carries (climbing two levels up) do not reach the run folder, so a test project does not behave the way a real project created under run/Projects does. The end-to-end test that saves a project and then opens it in the console program should exercise the real layout. It should also launch the console the way Simulate does, from inside the project's folder, so that the check of its node listing is meaningful.

Today NewProject in the test class fills the save dialog with a file name built from Paths.Scratch("gui-" + name) plus the project name. It then invokes newProjectFileDialog_FileOk, and the resulting ProjectData ends up somewhere under the scratch area. The project's extension paths are relative, ../../, and are meant to land on the run folder when the project sits in run/Projects/<project>. From a scratch folder they point somewhere else. The console run in the edit test compounds this, because it passes an absolute path to ConsoleProgram.Run and does not run from the project's folder as Simulate does.

I'll have NewProject target Paths.Run/Projects/test-<name> and delete that directory first if it exists, so reruns start clean. The "test-" prefix keeps these folders apart from real projects. I pass the directory itself as the dialog's file name. Judging by the new assertion, FileOk then creates a folder with a same-named xml inside it, test-Net/test-Net.xml. The first test should pin that exact path instead of only checking the file name next to its folder. I'm inferring this FileOk behaviour, so it still needs a look. The edit test no longer hardcodes Edit.xml when reopening. It uses project.FileName.

For the console step I want a process started with a working directory, so I use ConsoleProgram.Start with the relative name test-Edit.xml and dir. I need to check that Start exists with that signature and redirects stdin, stdout and stderr. I read stdout asynchronously before writing the commands and closing stdin, which avoids a pipe deadlock. I wait up to 60000 ms and assert the process exited, then append stderr to the output. The assertions still expect "Alpha [enabled]" and "Node1 [enabled]".